The shield-block script in the player's attack code is hard to follow because its state lives in fields and locals with meaningless names. Examples are a boolean called aa, an int called hhh, and a PlayerPrefs key built in two steps from go1 and st1. Anyone touching the block, release or counter-bash logic first has to work out what these mean. Rename them to say what they hold, and simplify how the per-character skill key is built. Behaviour must stay exactly the same, including the saved PlayerPrefs keys, so existing players' skill points still load.

The class loads four skill values into stp at startup. It reads Status.SelectID into go1, builds "jiandun"+i1 into st1, then concatenates go1 + st1 and reads PlayerPrefs.GetInt with a default of 0. In Update, a boolean aa tracks whether the shield is down. When the block starts and aa is true, the current Status.Alldefense is stashed in hhh. After that the script sends Updefence 90, sets Status.hitw to 0.02f and flips aa to false. Two paths lower the shield again. One is the normal release branch, which can go on to the counter bash. The other is the forced drop when the player loses control or Status.relativePosition.z is negative. Both restore Alldefense from hhh, send Updefence with it, reset yun2 and hitw to 0.5f, and set aa back to true. The existing comment has to explain all this because the names carry no meaning.

I'm going with plain renames and no restructuring. aa becomes shieldDown and hhh becomes savedDefense, which match what the comment already says they are. The loop locals become id, i and key. I could pull the shared restore code in the two release paths into a helper, since it is duplicated. But that changes control flow in a file where the brace layout is already tangled, so I'll leave it for a separate change. The goal here is readability with zero behavioural risk.

The important edge case is the PlayerPrefs key. Folding the two concatenations into one expression, id + "jiandun" + i, must give the same string. C# evaluates it left to right: the int id plus a string produces a string, and then i is appended. The result is identical to the old go1 + ("jiandun"+i1). I also need to keep the default of 0 and the loop bound of 4. Both fields are private, so renaming them shouldn't break other scripts. stp stays public and keeps its name, since it may be assigned in the inspector or read elsewhere. The comment needs updating to use the new names.

A test should pin down that stp loads the same values for a given SelectID before and after the rename. It should also cover the shield cycle: raise the shield, then release it through either path, and check that Alldefense comes back to its pre-block value, hitw returns to 0.5f, and the shield can be raised again.